There is no test that an enemy firing its gun from the ground (a plain shot, then a shot behind its shield) actually hits the player. The weapon the test builder gives a unit probably does not fire for that unit's side, so enemy bullets may not count as hits on the hero. We need a test showing that both shots land and each uses ammo. It should also show that once the enemy leaves the shooting states, a hit on it is no longer passed on as a hit event or damage value.

The builder's `Weapon` helper sets up a bullet prefab under Resources and mounts a `WeaponHolder` on the unit. Its attack is built with `Attack(unit, "shoot_" + type, Damage(5))`, but the holder's own `tag` is never set. If bullets take their side from the weapon holder, shots from an enemy gun would not be treated as enemy fire, and the hero would take nothing. So I plan to copy `gun.attack.tag` onto `gun.tag`, so the weapon fires for its owner's side. While I'm there, I'll replace the inline prefab setup with the existing `Bullet<Bullet>` helper rather than repeating it. I still need to check that this helper registers the prefab the way the weapon expects.

The test puts a shielded gunner 20 units away, facing the hero, with 3 ammo. It chains `EnemyGroundShoot` into `EnemyGroundShootShield` into a resting state. Rest sends a HIT event on to a Hurt state. Over 2.2 seconds the states should run Shoot, ShieldShoot, Rest, and the last animation should be `shoot_shield`. The hero should take exactly two hits and the gun should have 1 ammo left. This pins down that each state fires one bullet and that the bullets really reach the player.

The second half checks cleanup. I move the hero to 17 and land a punch while the enemy is in Rest. The `damage` variable the shooting states wrote to should stay empty, and the machine should stay in Rest rather than take the HIT transition. That shows neither shoot state still forwards hits after it exits. It matters most because two states in a row each subscribe to hits, and a leaked handler would fire once the enemy is resting.